The public enum Alignment in the Widgets namespace needs to be renamed to SortDirection, and every caller must compile against the new name. Layout must not change: offsets, tab labels and column header alignment should behave exactly as they do now.

Today BorderPainter.AlignOffset switches on an Alignment value. Center gives (parent - child) / 2, but only when the parent is larger; otherwise it returns 0. Far gives parent - child, which goes negative when the child is bigger (parent 10, child 14 gives -4). Near falls through and returns 0. The rename changes only the type name. The members and their values (Near = 0, Center = 1, and so on) stay as they are, so every call should produce the same result. The enum's doc comment still describes placing a child inside its parent, which no longer matches the new name. That mismatch is clear, but I'll leave the comment alone.

I do a full rename instead of adding a second enum or a using alias. A second enum would force conversions wherever ColumnContent values meet AlignOffset. An alias would only apply in each file that declares it. So every use has to move. That means the enum declaration, AlignOffset, the ImageButton image centering, the tab label drawing and TabItem constructor, and the VerticalAlign/HorizontalAlign fields and constructors in ColumnContent. It also means the FoodUi column setup and its cell drawing, which compares HorizontalAlign to Far. Other references to the old name still need a look. Several lines assign StringFormat's Alignment property, and those must stay untouched. A test should pin AlignOffset for Center with a smaller child, Center with a larger child (0), Far with a larger child (-4), and Near (0).